The MicMode enum carries duplicate aliases and unused names (AutoRequest, FixedOperator, Fifo, Group, Other, DirectAccess, DiscussionAndVoting, and others). The tools, importer and processor should all use one canonical set of mode names. Then modes round-trip cleanly between the tools, the processor and the discussion service.

In the operators tool, the handler around line 400 sets the microphone's conference mode to MicMode.AutoRequest. It also stores MicMode.AutoRequest.ToString() in the opened meeting's ConferenceSettings, along with Voice activation and AllowOverride false. AutoRequest is only an alias of Request. Its ToString is therefore probably ambiguous, and whatever compares or parses the stored string has to know the alias. The enum is being trimmed down to the canonical names: Operator, Request, OnlyRequest, DirectSpeak, Vox and the remaining ones. Once that happens, AutoRequest no longer compiles here, so both uses switch to MicMode.Request. The stored string then says "Request", which parses back to the same value.

The meeting tool, the XML importer default and the plugin's string converter each map onto the canonical names in the same way. Any other reference to a removed member still needs a look. Tests should pin the round trip in two places. The ERS strings direct_access, request, group and other should map to DirectSpeak, OnlyRequest, Request and Operator. Translating settings to the discussion service and back should return each mode under its own name.